The direct-allocation import code has collected clutter that makes it harder to read and raises compiler warnings. In the import routine there are locals that get declared and never used. The save routine has two unused counters, and its parameter name suggests pallet rows when it really receives allocations. The progress calculations carry redundant casts. The neighbouring pallets view has a stale using directive, a needless interface cast, a needless string interpolation and misspelled local names. The goal is cleaner code that behaves exactly as it does now.

In the import routine, `isOK` is initialised to true and `finalMsg` is set to "Nije moguće započeti uvoz." Nothing later in the method seems to read either one, so they only produce warnings. I need to confirm there is no remaining reference before I delete them. In `SacuvajUBazu`, `pos` and `cake` are declared and never used. The parameter is named `paleteRedModels` even though its type is `List<DirektnoOdvajanjeModel>`. I'm renaming it to `odvajanja` so the name matches the doc comment, which talks about allocations stored in a single Entity Framework transaction. Every use inside the method has to be renamed too, including the `Any()` check. The empty-list case still writes nothing.

The progress formulas cast both `rowPos` and `rowCnt` to double. The left operand is already a double, so C# promotes the divisor on its own. Dropping the second cast leaves the result unchanged, both in the `Math.Round` variant and in the truncating one. I'm keeping the two formulas as they are. Making them consistent would change behaviour, and this is meant to be tidying only.

The companion view gets the same treatment. The `BasicUtils.Interfaces` using can go once the explicit `ISignalClosing` cast is gone, because `ClosingSignal` is probably reachable directly on `DirektnoOdvajanjeImport`. The build will confirm that. `$"{msg}"` becomes plain `msg`. `pdaOA` is renamed to `psOA` and `maxPsVker` to `maxPsVer`. The anonymous member name may be read further down, so I have to check those reads. No test should see any difference: progress values, the saved allocations and the error messages all stay the same.